In DrawFace, the local flag that records whether the normally-off room must be switched on for the drawing is named "alive". That reads as if it described the player or the room's current state, when it really means "turn the room on now and off afterwards". The name should make that intent plain. Behaviour must stay exactly the same.

DrawFace sets the flag to true when _room is inactive. When it is true, the method activates the room and calls StandUp before dressing and rendering the player. In the finally block it deactivates the room again, but only if _open is 0. The name "alive" suggests the room is already live, which is nearly the opposite of what the flag means: it is true precisely when the room was off and has to be woken for this drawing. The comment above it repeats the misleading word.

I'm choosing "wake" because it names the action the flag triggers. A name like "wasOff" would only describe the prior state and hide why the finally block cares. The rename touches the declaration, the comment, the condition that switches the room on, and the restore condition in finally. Nothing else in the method refers to the flag. There is no logic change, so no new test is needed. An existing check that the room stays inactive after drawing with no panel open, and stays as it was with a panel open, would still hold.